Interrupt priorities set in the design-wide resources never reach the generated code. Someone can pick an interrupt mode and give a line a priority in the interrupts editor, but cyfitter.h only carries placement and IO defines, so the firmware cannot see that choice. The fit's code generation should write one priority define for each interrupt request line of the chosen mode, named as the other fitters name them in cyfitter.h (for example MFS0TX__INTC_PRIOR_NUM 3u). Lines the user never changed should carry their default priority, so the header matches the mode and settings shown in the editor.

The generation entry point builds cgData by joining the output of GeneratePlacementDefines and GenerateIODefines. It wraps that in a CyReadonlyCodeGenDict and passes it to CyFmCodeGen, which writes cyfitter.h. Nothing reads the interrupt design-wide resource. So a priority the user sets is stored in the model but never turns into a define. Alongside this, the interrupt model and its editor get registered with the DWR manager, so the model can now be present on a real project.

I am adding a third generator of key/value pairs and joining it onto the same sequence. That keeps the one path into the code-gen dictionary and avoids any special handling inside CyFmCodeGen. It needs the device and options.TopProject. It gets CyFmInterruptModel through proj.DWRMgr.GetResourceModel with CyResourceType.Interrupt. The project, its DWRMgr, or the model can each be null, and in that case it yields nothing, so callers that have no interrupt model still produce the same header as before.

The line names come from device.DeviceParams.FmData.GetIrqsForMode(interrupts.GetMode()). That way I emit the lines of whichever mode the model reports. I expect that to be the default mode until the user stores one, but I still need to check this inside the model. For each line, index i is passed as a string to GetInterruptData, together with the first usable processor, and I write Priority.Priority with a "u" suffix under the name line + "__INTC_PRIOR_NUM". Keying by index assumes the model numbers its entries in the same order as GetIrqsForMode lists the names. That is worth confirming in the model. Taking only the first processor matches a single-core part, and probably needs a second look if multi-core devices come along.

A test should select a device, put a real interrupt model on the project's DWRMgr, set mode 1, and give line "2" priority 3. It then runs CyFmCodeGen.Generate with an empty placement and reads cyfitter.h. It should find "#define MFS0TX__INTC_PRIOR_NUM 3u" for the changed line and the default "15u" for MFS0RX, which is untouched. That checks both the user override and the default fill-in, and it checks that the naming matches the other fitters.